When the chat server sends the start of a message (a length and a few bytes) and then drops the connection before the rest arrives, the chat client seems to stay stuck "reading" that message indefinitely instead of noticing the connection is gone. The read should end as soon as the connection closes partway through a message, so the client doesn't sit waiting on a dead stream, and a regression test should hold that in place.

The client tracks an in-progress read with streamBeingReadFrom, and FixedUpdate drives incoming data into OnIncomingData. I suspect the read loop waits for the announced number of bytes and never treats a zero-byte read, meaning end of stream, as the end. If the server closes after 4 length bytes and 10 of the 100 promised body bytes, the flag probably stays set. The fix belongs in the client's read path: when the stream reports it has closed mid-message, stop reading and clear the flag. A read timeout would be the wrong approach, because a slow but live peer is legitimate. The server-side tests being added alongside make the same point, that partial data alone shouldn't be held against a client.

The test needs a real loopback TcpListener, since the behaviour depends on an actual stream ending. I'll expose streamBeingReadFrom through a Reading property on the RecordingClient test subclass, and set up a MasterSettings object first because connecting probably depends on it. A helper polls FixedUpdate with short sleeps, up to 500 tries of 10 ms, until Reading matches the wanted value. The test first asserts that Reading becomes true while the server socket is still open. Without that step, the later "false" check could pass without any read ever having started. Then it closes the server side and asserts Reading goes false. CloseSocket and listener.Stop go in a finally block so a failure doesn't leak the port.